In the quest-select tutorial, the local variables that convert the quest object's position between cameras have misleading names. The screen-space value is called a world position, and the world-space value is called a viewport position. Rename them so each name matches the coordinate space it holds, without changing behaviour.

Right now the code takes QuestObject's transform position and runs it through CalcCamera.WorldToScreenPoint. That gives a screen point, but it is stored in QuestWorldPosition. The code then passes it to the tutorial camera's ScreenToWorldPoint, which returns a world point, stored in ViewPortPos. Finally the tutorial camera's WorldToScreenPoint writes back into QuestWorldPosition. Neither name describes what the variable holds. That makes the chain hard to follow, and it invites mistakes, such as feeding a "world position" into another WorldToScreenPoint call.

I'll rename them to QuestScreenPosition and TutorialWorldPosition. I'm keeping the reuse of the first variable for the final screen point, so the method keeps its shape and its three calls in the same order. This is a rename only. The calls, arguments and FocusButtonObj assignment stay exactly as they are. The recomputed screen position still appears unused afterward; that probably needs a separate look, but it is out of scope here. No behaviour changes, so the only check is that the code compiles and the tutorial still focuses the quest button.